Stage bases and bosses can die twice. A fatal hit schedules the object's destroy a moment later, and any hit that lands in that gap runs the whole death again. The player sees a second damage number and extra death effects, and the game manager gets another stage-clear report. This shows up on the stage 36, 45 and 71 bases, the stage 71 boss and the stage 1 boss. Once a base or boss has taken its fatal hit, later hits should do nothing, and the stage should still finish normally.

In cs_EnemyStage1Boss, hited subtracts the damage from HP and stores it in ShowNum. When HP is at or below zero, it shows the damage number, spawns Eff_meteorite effects, sends stageClearResult to GM and calls Destroy(gameObject, 0.1f). For that 0.1 s the object still receives hited. HP stays at or below zero, so every further hit repeats the number, the effects and the report. The bases and the stage 71 boss probably follow the same pattern with a delayed destroy, and I need to check each of their hit handlers for it.

My fix is a die flag that is set as soon as the fatal branch is entered. It is checked first in hited, so a later hit changes neither HP nor ShowNum and shows no number. I considered destroying the object at once, but the short delay probably exists so the death can play out, so I leave it alone. Testing HP <= 0 at the top would also work, but an explicit flag states the intent and does not depend on how HP is reset. Disabling a collider would not help, because the hits arrive through SendMessage. The comment about repeated fatal hits resending to GM also needs rewording.

The tests drive a battle on each stage, send a fatal hit and then a 7-damage hit before stepping, and assert that only the fatal amount appears as a number. The stage 71 boss case kills the station first and clears the shown numbers. There is no scene with the stage 1 boss, so its test builds the boss from its class and also checks that gm.stageFinish is still set.